Comments across the codebase point to other parts of ClouderProject and RevisionControl by bare numbers, such as "ClouderProject.4", "ClouderProject.5", "RevisionControl.19" or "RevisionControl.2.2". The numbers say nothing about what those parts do. A reader has to know the numbering scheme, or search for it, before the comment makes sense. In the enum comments of the ralveto.db namespace, for example, it is unclear where the upload or pull parameter names come from. The comments should name the referenced parts by what they cover, so that each cross-reference can be followed and read without lookup.

In this file, comments on enum members explain where alias names come from. One comment covers the group of parameter aliases after SIZE, such as cloud_bucket, projectName and lastRevID, whose IsReadOnly is SIZE - 1. Others cover CloudRevisionNumber, maximum_revision and pull_do_skip_home_point_change, and the revision states work, OnHead, Tail and OnBranch. Today those comments cite "ClouderProject.4", "ClouderProject.5" and "RevisionControl.19". The code itself is fine. The trouble is that the numeric labels are opaque. The fix is to swap each number for a descriptive part name: HeaderAndUpload for 4, PullContent for 5, and UpdateProjectDBAndTypes for 19. Each name matches what its comment describes: the upload and header parameters, the pull state, and the revision number the local DB was last brought up to.

I could have dropped the references altogether, or cited method names. But the comments are useful because they say which part of the client uses each alias. Method names would tie the comments to details that change more often. A descriptive part name keeps the pointer and makes it readable. The other comments keep their form, such as "015 AppViewerMaster" and "020's scene matching". I only rename the numbered ClouderProject, RevisionControl and Asite parts, so the scope stays clear.

Consistency is the key point. The same numeric label has to map to the same descriptive name everywhere. Comments elsewhere also cite "ClouderProject.4" in the ProgressReporterCmd mask names, and "ClouderProject.6", "ClouderProject.3", "RevisionControl.2.2", "RevisionControl.15", "RevisionControl.16.cs", "RevisionControl.3" and "Asite.2" in other files. Those need the same treatment: ImportExport, RightsAndUpdateV6, LicenseInviteDevices, Login2fa, LoginFinishSessions.cs, LoginOpenProjectsList and FileAndWorkspaceRequests. Whether the partial-class files on disk are really named that way still needs a look. If they are not, the comments should at least match whatever names the files use. I should also search for any leftover numeric references so none remain half-converted.

Only comments change. No enum value, alias or member order moves, so behavior and serialized values stay as they are. A build is enough to confirm nothing else was touched. There is no runtime behavior to test. A useful check would be a search that finds no remaining "ClouderProject.<digit>" or "RevisionControl.<digit>" patterns in comments, plus a review that each new name refers to a part that exists.